The main form's code has misspelled method names: `chechkConfig`, and `actionNoveldelete` with inconsistent casing. The double-click handler also builds a `CNovel` local it never uses. Clean these up so the code reads correctly and consistently, with no change in behaviour.

The config check on form load is called `chechkConfig`, which is a typo. The delete action is `actionNoveldelete`, while its sibling actions use PascalCase after the `action` prefix, as in `actionNovelRegist` and `actionNovelView`. I'm renaming them to `checkConfig` and `actionNovelDelete`. Both are private to this form. The only call sites I know of are in the load routine, `novelDelete_Click` and `stripDelete_Click`, so I'll update those. I still need to search the project in case a designer file or something else refers to the old names. I'm renaming rather than adding wrappers, because nothing outside the class should depend on these names.

In the list view's double-click path, a `CNovel` is cast from `SelectedItems[0].Tag` and never used before the switch on `frmMain_listView_doubleClick`. I need to confirm that none of the switch branches reads `wNovel`. If none does, I'll drop the variable. This also removes a cast that could throw if `Tag` isn't a `CNovel`.

A smoke check should cover form load, both delete entry points, and a double-click.